When a customer is saved through the customer details form, the client record's TIN is taken from the BN field instead of the TIN field. A customer who enters a TIN and a different BN, or no BN, ends up with the wrong TIN or zero. On the update path, the e-filer setting is also silently dropped when the business details are rebuilt. The stored TIN should always come from what the user typed as the TIN, and the e-filer value should survive an update. The controller should also stop importing the old Unity container namespace.

The controller has two places that copy the view model into `MainClient`: the new-client path and the update path. Both set `MainClient.tin` by trimming and converting `customerModel.BN`. The view model carries both a `TIN` and a `BN` string, so the wrong field is being read. The explanatory comment above the first mapping also names BN as a field that must be numeric. It needs to say TIN, so the comment matches the code that follows it.

On the update path, after the surety bond fields, the code replaces `MainClient.bussClient` with a fresh `BusinessClientDto`. The comment there says plainly that everything set on `bussClient` before that point is lost, the e-filer value included. The name, contact and other business fields are all reassigned after the replacement, so losing them does no harm. The e-filer flag is not reassigned after the replacement, so it is lost.

One option is to stop creating a new DTO and just overwrite fields on the existing one. That would quietly keep every earlier value, including any that are meant to be cleared. I'd rather keep the replacement and carry over only `Efiler`, read with `getEfiler()` from the old object in the initializer. The comment then says exactly which value survives. This relies on `MainClient.bussClient` being non-null at that point. The comment calls it "built earlier", so it probably is, but I should confirm that every route into this method sets it first; otherwise the getter call throws.

For the TIN itself, the conversion behaviour stays the same. A null `TIN` gives 0. A value that is blank after trimming, or non-numeric, throws `FormatException`, and one beyond Int32 range throws `OverflowException`. Switching fields doesn't change that, but TIN is now the field that has to be validated as numeric upstream. I should check whether the form's validation still enforces that rule on BN rather than TIN. `using Unity;` appears to be unused now that the services come in through the constructor in the other partial of `CustomerController`, so I'll drop it and let the build confirm nothing still needs it.

Tests should cover both mapping paths. A model whose `TIN` and `BN` differ must produce `tin` equal to the TIN. A null `TIN` must give 0 regardless of BN. On the update path, an e-filer value set on `bussClient` before the rebuild must appear on the returned record, while other fields set only before the rebuild must not. A whitespace-only TIN should still throw, to pin down the documented behaviour.